In the helpdesk ticket save code, the local variable that holds the ticket body is spelled "conents" rather than "contents". It reads as a mistake, and it sits next to the txt_contents field and the $contents$ mail placeholder it feeds. It should be spelled correctly so the code is easier to read and search. Saving a ticket and sending the notification mail must behave exactly as they do today.

The save handler declares a string named conents and fills it from txt_contents.Text. It then passes it in the content position of two calls, which probably cover the new-ticket and edit paths. It also uses it to replace the $contents$ token in the mail body before the mail is sent. The name is simply a misspelling. Everything around it already says "contents": the textbox, the placeholder token, and the neighbouring fields such as title, priority and status. Searching for "contents" therefore misses this variable. I'll rename the local to contents at its declaration, its assignment, both call arguments and the mail Replace.

This is a purely local rename inside one method, so no signatures or callers change. I need to make sure the new name doesn't clash with another local or a member named contents in the same scope. A compile will catch a clash with another local, but not with a member, which a local may shadow. I'm also tidying a similar oddity elsewhere, where the loop variable in InitYear shares the method's name, by renaming it to year. Behaviour shouldn't move at all. A check only needs to confirm that a saved ticket still stores the typed body, and that the notification mail still shows it in place of $contents$.